Cutscene trigger zones that have a trigger object set still respond to, or get disturbed by, other colliders. With TriggerCutsceneContinuous, any collider entering or leaving plays or rewinds the cutscene. With a keyed TriggerCutscene, another collider inside the zone can use up the key press before the trigger object sees it. Only the assigned trigger object should count.

Right now TriggerCutsceneContinuous calls Play on every OnTriggerEnter and Rewind on every OnTriggerExit, no matter which collider it is. So a stray rigidbody drifting through the zone drives the cutscene. In TriggerCutscene the keyPressed latch is cleared on every stay call, even when nothing plays. With several colliders inside, whichever stay call runs first after the press eats it, and if that collider isn't the trigger object the press is simply lost. I'll gate enter and exit on "no triggerObject, or other.gameObject is triggerObject", the same check the keyed path should use. I'll also clear the latch only on the trigger object's stay call, or on any collider's when no trigger object is set. I keep the any-collider behaviour when the field is empty so existing zones still work.

The tests need to pin both cases down. In the keyed test, the counter gets a BoxCollider and sits far off, and triggerObject is set to the walker. For the continuous zone, first point triggerObject at the counter's object and check that the walker going in and out leaves velocity at 0. Then switch triggerObject to the walker and confirm the cutscene plays as before.